Sorting overlapping filter ranges that share the same minimum gives unpredictable order, because the comparison says each range comes after the other. Ranges with equal minimums should be ordered consistently, the one with the smaller maximum first, so sorted output is stable and meaningful.

For overlapping ranges, the comparison currently returns 1 whenever secondRange.FilterMin.SourceValue is less than or equal to firstRange.FilterMin.SourceValue, and -1 otherwise. When the two minimums are equal, it returns 1 in both argument orders. That breaks the antisymmetry a sort relies on. The resulting order then depends on how the sort algorithm happens to pair elements, and it may even reject the comparer.

I am splitting the check into a strict less-than in each direction and letting FilterMax.SourceValue break the tie, with the lower maximum first. That keeps the documented rule that the lower minimum wins. Ordering by maximum seems the natural secondary key, since the comparer already works on both bounds. I also update the comment to match. A test should sort ranges with equal minimums and different maximums, and check that swapping the arguments flips the sign. The case where both bounds are equal still returns 1 both ways. I need to look at whether earlier branches catch identical ranges.